Several column-layout methods in the barcode printing forms misspell "Width" as "Wdith": SetdgvBasicDataWdith and SetDgvWdithList. The typo makes the names harder to search for and read, and it spreads whenever someone copies them. The methods should be spelled correctly everywhere, with their calls and the comment that names them kept consistent, and no change in behaviour.

In this form, loading the basic data binds ds.Tables[0] to dgvBasicData and then calls SetdgvBasicDataWdith, which hides the ID column and sets widths such as 150 for Number. The detailed-data path binds dgvDetailedData and calls the private SetDgvWdithList, which sets ProductModelName to width 200 and read-only. Both names contain the same transposed letters, and a comment above the binding also names SetdgvBasicDataWdith. I am doing a pure rename. The column settings, including the rule that every named column must exist in the table, stay exactly as they are.

At least two other forms declare their own public SetdgvBasicDataWdith and call it after binding dgData. I'm renaming those declarations and calls too, so the spelling is the same across the project. Because SetdgvBasicDataWdith is public in those places, I still need to search for any other callers, such as reflection or designer references, so the build doesn't break. No test is needed beyond a compile and a quick check that the grids still lay out.